Markers saved in a VNA state never come back when the state is loaded. The marker rows are read but silently discarded, so traces reload with no markers. Markers should be restored to the right channel and trace with their frequencies intact.

The marker loop reads CHANNEL, TRACE and MARKER from each row and then looks up the frequency under the key "FREQMHz". The column names are upper-cased when the table is built, so the mixed-case key does not match. The lookup throws, and the catch block around the row continues past it. Every marker row is therefore dropped without any error. I am fixing the key to "FREQMHZ" so it matches the other upper-cased names. I could make the lookup case-insensitive instead, or stop upper-casing the columns. Either would touch the header handling that every other lookup relies on, so the one-key fix is the narrow one.

The value is still read as MHz and multiplied by 1000 * 1000 to get Hz. The match on ChannelID and TraceID with ?. still skips markers whose trace is missing, and that behaviour is intended.

A test should save and reload a state like TwoChannelState, where the first trace on each channel has a marker at 1e9. It should check that each marker comes back on its own channel and trace with the right ID and frequency. Other mixed-case column keys in this file probably need a look as well.